When a summon returns a support character, or a result that doesn't match any known category, the summon presentation never finishes loading. It sits in the load-wait step forever and the player is stuck. These results should be treated as ready straight away. The star display afterwards must not crash when the result has no main character.

The LoadWait switch in SummonDirector keys on the value from getSummonCategory. Category 3, the support character, has an empty case body, and it even carries a comment saying it never sets isReady. Category 0, which getSummonCategory returns when it recognises nothing, has no case at all. Either way isReady stays false, so the director waits forever. Neither result has an asset to load, so the fix is to make category 0 share the category 3 case and set isReady to true immediately. I'm not inventing a fake load path or skipping the step, because the rest of the flow probably expects to pass through LoadWait. I'll also reword the comment on getSummonCategory, since 0 now does match a case.

Once those results move past loading, the star setup reads currecntSummonData.MainCharacter.main_character_id to get max_evolve. For a support or unrecognised result, MainCharacter is probably null, and that would throw. I'll guard it so that a null MainCharacter gives an evolution of 0, which means no stars are lit. Tests should confirm that category 3 and category 0 results both reach ready, and that the star loop runs with a null MainCharacter without an exception.